Two enemy test files each build their own copy of the same bare projectile prefab: kinematic body, sphere collider, hitbox and default hit data. The copies can drift apart, and new tests would need a third. Enemy tests should share one way to get this projectile.

Right now one enemy test builds the "Bolt" inline through Host.Prefab in its setup. Another test class has a private static Bolt() that does the same thing. Each adds a kinematic Rigidbody and a SphereCollider. Each then adds a Hitbox wired to that collider and body, and a Projectile with empty componentsToDisable and gameObjectsToDisable arrays and HitData.Default. EnemyRig already holds the shared enemy builders such as Build, Prefab and Part, so a public static Bolt() on EnemyRig is the natural home. A local helper in each test class would keep the duplication.

EnemyRig will probably need using directives for System.Collections.Generic and HitDetection if it lacks them. The test class that drops its helper loses its uses of List and Hitbox, so its now-unused usings can go. Both call sites switch to EnemyRig.Bolt(). Each call still creates a fresh prefab, so the projectile tests should pass unchanged.